The return-label checks (ReturnLabelCheck and ProcessReturnLabelCheck) still refer to the flow directions by their old names, TopToBottom, BottomToTop and LeftToRight. FlowDirection now names these TopDown, BottomUp and LeftRight, so the checks no longer match the rest of the layout code. They need to use the current names and behave exactly as before. For every direction, the checks should still judge a labelled natural return the same way: which axis is vertical, which way the flow runs, and where the label must sit.

Both checks work out the geometry from the map's FlowDirection. ReturnLabelCheck sets `vertical` when the direction is TopToBottom or BottomToTop. It sets `towardEnd` to +1 for TopToBottom or LeftToRight and to -1 otherwise, and from `vertical` it picks the flow and cross coordinates of each point. ProcessReturnLabelCheck makes the same vertical test several times over. It uses it in its `Flow` and `Cross` local functions, in `sourceSide` and `sourceFlow`, in the branch that splits the label footprint into cross and flow bounds, and twice in picking `flowStart` from the source box. Its `towardEnd` uses the same +1 rule.

FlowDirection's members are now TopDown, BottomUp and LeftRight. Code elsewhere in the layout and validation sources is moving to those names too: the Run partials, the bus checks and the plan-frame mapping. These two checks are simply out of step and need to follow. I am not changing any meaning here. TopDown and BottomUp are the vertical pair, and TopDown and LeftRight are the directions whose flow runs toward increasing coordinates. Those are the same pairings the old names stood for.

I could keep the old names working through aliases or a helper that maps one set onto the other. That would leave two vocabularies for one enum, which is the very drift being removed. Plain renamed references are clearer. ProcessReturnLabelCheck repeats the vertical test often enough that I could lift it into one local, as ReturnLabelCheck does. I will hold back and keep this a rename only, so that any review can confirm nothing else moved. That cleanup can come later.

The fourth direction is never named in these checks. It reaches the non-vertical branch and the -1 side of `towardEnd` through the fallthrough, and that stays as it is. I need to check that each rewritten `is … or …` pattern pairs the new names exactly as the old ones did. Swapping LeftRight for BottomUp in a `towardEnd` test would still compile but would quietly turn the against-the-flow reading around. The failure messages, such as the segment-count texts, stay word for word. Other places, including the Run helpers and the validation code that compares `PlanPlace` results against Side values (which move to new Side names), take renames in their own files. Anything else still naming the old members needs a look before this builds.

A test should run both checks once in each of the four directions. It should cover a BackSide return and a corridor return, each with a correctly placed label that must pass. Each should also have a label shifted by the offset that must fail. Those cases pin down that `vertical` and `towardEnd` still come out the same for every direction, and that ProcessReturnLabelCheck still takes `flowStart` from Y1 or X1 when the flow runs toward the end and from Y2 or X2 otherwise. Existing tests that build maps with the old member names will need the new names as well.